Generating the logic code can report success when it has actually failed. An earlier failure gets overwritten, errors on corner outputs are not counted, and a failed logica.cod import carries on as if it worked. The failure signal should be reliable, so problems are caught instead of producing bad logic silently. The output stereotype should also be filled in for the simple single-output path.

At the end of generation, resultGenLogic is assigned straight from resultGenLogicCod. Any earlier `resultGenLogic = false` (for example from the branch just above) is lost, so the flag should combine both with a logical AND. The InvalidOperationException catch for corners with multiple outputs warns the user and returns an empty string, but it leaves resultGenLogicCod untouched. Unless the caller notices the empty string, generation probably still counts as successful. That catch needs to set resultGenLogicCod to false. In the branch that formats the output from logicalSetting, outputStereotype is never assigned, while the ProcessOutput path does fill it through the ref. I'll set it from logicalSetting.Stereotype so callers see a consistent value.

When the logica.cod import fails, ThrowError is called and execution falls through into the code that replaces programs. I'm not sure ThrowError always throws, so I'll return InvalidInternalRegs explicitly. Tests should cover three things: an earlier failure still yields false, a multi-output corner makes generation fail, and a broken import returns InvalidInternalRegs.